The helper that supplies the alternating colored material for the barrier beams is named as if it belonged to the catalog pads. That misleads readers and makes the barrier code harder to follow. It should have a name that says it makes barrier-bar materials, with behavior unchanged.

Right now the barrier-building loop draws a checker of beams, giving each one either `cream` or a material from `CatalogPad(index)`. That helper only returns a shared material keyed "Bariéra" plus the index. It is blue-grey (#31566a) for even indices and brown (#735143) for odd ones. Nothing about it relates to catalog pads, so anyone reading the barrier code is led to look for a pad connection that does not exist.

I am renaming it to `BarMat`, which matches what it produces, and updating its single call site in the beam loop. I am only renaming it. The shared-material key, the colors and the even/odd choice stay the same, so cached materials and the look are unaffected. I should still search for any other callers of `CatalogPad` before finishing. A test, if any, should confirm the barrier beams still alternate cream with the same two indexed colors.